A signature template saved to the template library comes back empty when it is opened again. Constructing it from a stored moniker never reads its package, so its HTML, RTF and plain-text parts are lost. Stored signatures should reopen with their saved content, the way mail rules templates already do.

Today the SignatureTemplate constructor that takes a provider and an ItemMoniker only hands both to the base class and does nothing more. Whatever the base does, the template's parts are probably never filled from the package on disk. Anything that looks the template up again, such as a policy view or a server-side reader, then sees a blank signature even after the holder has been serialized. The comment points at MailRulesTemplate, which already loads its package when one exists. I'll follow the same pattern rather than invent a separate load path or make callers call Load themselves.

The edge cases are a null moniker and a moniker whose Location has no file yet. A freshly created holder has no package, so the template must stay empty rather than throw. I'll guard on moniker being non-null and on File.Exists(moniker.Location) before calling Load. A test should save a signature through the gallery (AddSalesSignaturePolicy with save set to true), reopen it, and check that the text parts come back. It should also check that an unsaved holder still builds without error.